The circle setup sweep that rotates the line parent and the target-dummy parent to probe where lines and dummies belong lands at slightly wrong angles. The probed positions drift off the intended whole-degree steps, so lines and dummies end up subtly misplaced. Each probe should use exactly the angle the loop intends.

Both sweeps in CircleManager build the next rotation from the transform's current localRotation.z plus the loop value. localRotation is a Quaternion, so .z is a quaternion component between -1 and 1, not an Euler angle in degrees. Each step therefore feeds a small fraction derived from the previous rotation into the new angle. For a pure z-rotation that component is about sin(θ/2), so the error changes as the sweep goes around instead of staying a constant offset. The first loop over i from 1 to 361 and the second loop that decrements rotate by step both have this flaw.

The loop variables already hold the absolute angle I want, so I pass i and rotate straight to Quaternion.Euler. I could read localEulerAngles.z and add to it, but that reads back a wrapped value and adds needless coupling to prior state. Setting the angle outright is simpler and can be repeated. A test should pin down that after each iteration the parent's z Euler angle equals the loop value, modulo 360.